The COM event tests only exercise subscribing to events. Unsubscribing a handler that was never attached, on the conversion and master volume event interfaces, is never checked. Calling remove before add should be harmless, and the later add and firing should still behave normally.

Right now the conversion test gets the `_ITrpConversionEvents_Event` interface through `ComEvents.Get`, attaches OnStart and OnDone, runs a conversion, and checks the order string. The master volume test does the same with OnAudioControlChanged and counts the changes. None of these tests touch the remove_ path. So nothing checks what happens when a caller detaches a delegate that was never registered. That is a common pattern in client code that defensively unsubscribes before subscribing. I add remove calls ahead of the add calls in both tests: fresh lambdas for OnStart, OnDone and OnCancel, and the same-shaped lambda for OnAudioControlChanged.

The existing assertions then pin down that nothing throws, that the sink is not torn down, and that later handlers still fire. The order string must still read "start done", and the change counter must still advance as before. OnCancel has no add at all, so removing it tests removal on an event with no subscribers. The event wrapper's remove implementation probably needs a look to make sure it tolerates unknown delegates and an empty handler list.